GetBoolean accepts many spellings ("true", "yes", "on", "off" and others, in any case), which is broader than what the file itself stores for booleans. Reading should match the stored form exactly: "1" is True, "0" is False, and anything else returns the caller's default.

GetBoolean lowercases the value from ReadValue and maps "1", "true", "yes" and "on" to True, and "0", "false", "no" and "off" to False. The booleans this class writes go through WriteString as "1" or "0", so the extra spellings only come from hand-edited files. That makes the reader more lenient than the writer and lets values that never round-trip count as valid. I'm matching only "1" and "0" and sending everything else to defaultValue. Since those two are digits, dropping ToLowerInvariant changes nothing for them. I also need to check that any boolean setter really writes "1" and "0", and whether ReadValue trims whitespace, because " 1" would now fall back to the default. Tests should cover "1", "0", a missing key, and "true"/"Yes"/"on", which should all return the default.

While in WriteString, I'm folding the IsKey check into the Do While condition instead of exiting from inside the loop body. The loop still stops at the end of the lines, at a line starting with "[", or at the matching key, and the following If still checks which of these happened. Behaviour should be unchanged, and a test for updating a key in place would confirm it.